Pinning and un-pinning in the developer feedback form can act on the wrong feedback. The pin and un-pin checks decide who owns a row from data captured when the form opened. Once the grid changes, that data no longer lines up with what is on screen. This happens when the refresh timer brings in new feedback or when a severity filter is applied. A developer can then be told a row is already pinned, or be blocked from or allowed to act on another user's pin. Pin decisions should always follow the row actually selected in the grid. The detail panel's status should also match the grid after a row's status changes.

Right now pinButton_Click and unPinButton_Click look up feedbackList[selectedIndex].Pinned. selectedIndex is a position in feedbackDataGridView. feedbackList is a separate list that is probably built once when the form loads. The two match only while the grid holds exactly those rows in that order. After Timer_Tick adds rows, or after severityFilterBox narrows the grid, a grid index either runs past the list or points at a different feedback item. The ownership check then reads someone else's Pinned value. The un-pin branch also takes pinnedUsername from the list, and on success both handlers write the new owner back into feedbackList as well as into the grid cell.

Keeping feedbackList in step with every refresh and filter is one option, but that duplicates state that already lives in the grid. The simpler fix is to read the owner from feedbackDataGridView.Rows[selectedIndex].Cells["Pinned"] in the pin check, the already-pinned check, the un-pin check, and for pinnedUsername. I will drop the writes to feedbackList.Pinned, since the grid cell update is enough. The selection handler also has a block that uses the row index against feedbackList.Count. It probably fills some detail fields from the list, so it has the same mismatch. I am removing it so the panel is driven from the selected row's cells. Other uses of feedbackList elsewhere in the form still need a look. The Pinned cell could be DBNull for new rows, because ToString on that gives an empty string and is treated as unpinned, which is fine. A null Value would throw, so I should check how Timer_Tick fills the cell.

For the tests, I will split the existing Selecting helper so a row can be selected on a form that is already open. I will add a Select(form, id) helper that Selecting calls after Show. The pin test sets every existing row to carol and opens the form as carol. It then inserts two unpinned rows and one pinned by bob, ticks the timer, and expects pinning the new unpinned row to succeed and store carol. The old code would have hit a carol entry and said "already pinned". Next it applies the Low severity filter so indices shift. It pins the free row successfully, and confirms that un-pinning bob's row gives the "cannot Un-Pin another Users' Feedback" alert and leaves bob in the column.

In the details test, I will click button_investigate_Click and then reselect the same row by clearing and restoring the selection. The statusFeedback label should then read "Investigating", which pins down that the panel follows the grid rather than stale list data.